In room S09R02, and in the same way in S09R03, the character buttons keep their click, release and down handlers after the player leaves the room. The exit code tries to unsubscribe, but nothing is actually removed. Each time the room is entered again, another full set of handlers is attached. A single press can then call OnClickedCharacter, OnUpCharacter or OnDownCharacter several times, once per earlier visit. Leaving the room should remove exactly what entering added, so each press runs its handler once no matter how many times the room has been visited.

On entry, the loop over characters subscribes three fresh lambdas to each characterButtons[i]: OnClick, OnRelease and OnDown. Each lambda captures its own copy, idx, so it refers to the right character. The exit loop then writes `-=` with new lambdas that have the same bodies. The existing comment already says these are new instances, and a C# delegate with a closure is only removed when the same instance is passed back. So the removal does nothing and the subscriptions pile up across visits. In S09R03 the exit lambda also closes over the loop variable `i` instead of a copy. That would be a bug even if removal matched by body.

My fix is to keep the delegates created on entry and hand those same instances to `-=` on exit. I'll store them in three arrays sized to characters.Length and rebuild them on each entry, in the same way satDownCharacters is already rebuilt. A helper that tracks a list of (button, handler) pairs would also work, but three parallel arrays indexed like characterButtons fit the existing loop. Clearing the button events entirely is not a good option, because other code may subscribe to them. The lambdas still capture idx, so their behaviour does not change. S09R03 needs the same treatment for its single OnClick handler.

One edge case is an exit without a matching entry. The arrays would then be null, so that path still needs a look, and a null check may be worth adding. Calling EnterRoom twice without an exit in between would overwrite the arrays and leave the first set attached. A test should enter, leave and re-enter the room several times, then press a character button once and check that each handler runs exactly once. It should also confirm that after leaving, a press runs no handler at all.